Saving a portfolio can write a chart view whose bar range doesn't fit its bar duration, such as Hour1 on daily bars. The saved state also doesn't record whether the start page or the other page is open. Saved portfolios should store valid ranges and reopen with the same pages.

The save routine walks the open views. It counts only tabs that have a model, gives each one an Ordinal, adds the chart configuration for each chart, and then takes the workspace layout and the markets. Nothing checks a view's Range against its Duration before it is written, so a range the duration doesn't offer ends up in the file. The fix is to call ApplyRangeFilters on each view right after its ordinal is set. For a chart that method replaces an invalid Range with the last (longest) entry that BarHelper.GetValidBarRanges offers. The base View version does nothing, so other view types pass through unchanged. If the duration offers no ranges, the range is left alone. I normalise at save time rather than in the Range setter, so editing a setting that is briefly inconsistent doesn't get overwritten while the user is still changing it.

I also record whether the start page and the other page are open, using DockingHelper.HasPaneNamed with UiStrings.StartPageElementName and DockingHelper.OtherPageElementName. Portfolio needs SetStartPage and SetIovType for this, and the load side probably needs a look so it restores those panes. Tests should cover three things: a daily chart saved with Hour1 comes back with the longest valid range, a valid range is left untouched, and the two flags match which panes are open.